The wizard's Step method handles Finish on the last page as a separate early-exit branch that repeats the close-from-next notification and cancel check used for ordinary navigation. The finish path should share the normal step flow, with unchanged behaviour.

Today Step checks first whether it is moving forward from the last page. If so, it builds a PageEventArgs with a null page and calls active.OnCloseFromNext. If the handler set Page back to active, it returns. Otherwise it raises FinishClicked and closes with DialogResult.OK. Only after that does the normal path run: the back-guard, building args for the neighbouring page, and calling OnCloseFromNext or OnCloseFromBack. The two paths notify the page in the same way, so any change to that notification has to be made twice and can drift.

I'll compute a finishing flag up front and build a single PageEventArgs, null when finishing, otherwise the neighbour. It goes through the shared notification. After the page has had its say, finishing with e.Page != active raises FinishClicked and closes. The finish outcomes must stay the same: a page that sets Page to itself cancels, and any other value, including another page, still finishes. The back-guard runs before the args are built, which is harmless when moving forward.

Tests should pin four things. Finish fires and closes with OK when the page doesn't cancel. It does nothing when the page cancels. Back on the first page is a no-op. Middle-page navigation and redirection behave as before.